Two problems in the remoting message handling. Pulling a queued message of a given type from the message table sometimes fails or throws when other threads touch that table at the same moment. Separately, during a firmware update the final 100% progress report is sometimes never raised, so callers waiting for completion never see it. Lookups should be reliable under concurrency, and completion should always be reported.

The lookup walks `_ds.Tables[1].Rows`. For the first row whose index is at least `count` and whose `MessageType` matches, it copies out column 2, deletes the row and calls `AcceptChanges`. Nothing guards that sequence. If another thread changes the table during the loop, the enumeration can fail or the same row can be taken twice. I will add a private lock object and wrap the whole loop, including the delete and `AcceptChanges`, in `lock`. The early `Tables.Count < 2` check can stay outside. Locking on `_ds` or the table itself is possible, but a private object is clearer. This only helps if every other place that adds or removes rows in that table takes the same lock, so I still need to look for those writers.

In the firmware update loop, the `EndOfStream` check is an `else if` on the branch that writes the trace line and resets `progress`. When the last line also takes that first branch, `OnFWUpdateInProgress(this, "", 100, null)` never runs. Making it a separate `if` fixes that. Tests should cover an update whose final line hits the progress branch and still gets exactly one 100% event, and concurrent lookups that neither throw nor return the same row twice.